MoveAbility's movement code reads awkwardly in places. The ground-check raycast result goes into a throwaway bool that is used once, and the forward probes spell out `base.transform` where plain `transform` means the same thing. This is cleanup with no change in behaviour. The aim is code that is easier to read and consistent with the rest of the class, with identical ground alignment and obstacle handling.

Right now the ground-alignment step casts a ray from 0.2 units above the animal's feet along its down vector for up to 2 units. It stores the result in a local `b` and then branches on it. That local carries no meaning, so I will put the `Physics.Raycast` call straight into the `if`. The arguments stay exactly the same: the ray, `rHit`, the 2f distance, `layerMask` and `QueryTriggerInteraction.Ignore`. `rHit` is still filled before the block reads it. The forward obstacle SphereCast ray and the slope probe ray use `base.transform`. MoveAbility does not redeclare `transform`, so it probably inherits it as a Component, and `base.` adds nothing. I will use plain `transform` to match the rest of the class.

One detail I have to keep: those rays point along the component's own `transform`, while some rays start from `animal.transform`. I am not merging them into one, because that could change behaviour if the ability sits on a child object. This is only a readability pass. No other code depends on these locals, so nothing else has to change. A play-mode check would confirm that turning on slopes, stopping at obstacles and the 20% step cut on a probe hit all behave as before.